Title blocks and detail labels on a layout get mixed up whenever the user is working inside a detail. When a layout is duplicated and one of the copy's details is active, its title block can stay tied to the original page instead of the copy. The copy's instance lookups can also miss its own title block and labels. These links need to follow the layout page itself, whichever detail is active. Separately, the paper size name loses its last character when there is no space before the "(".

Several helpers here work out a page view's identity from `rpv.ActiveViewport` or `rpv.ActiveViewportID`. The instance enumerations set `oes.ViewportFilter` to it. The title-block/label filter compares an instance definition's `GetAssociatedRhinoPageViewId()` against it. Title block creation stores it through `SetAssociatedRhinoPageViewId`. On a page view, the active viewport becomes the detail's viewport while a detail is active. So the filter looks at the wrong space, and the stored association is the detail's id, not the page's. That explains the duplicate case: the copy is processed while its detail is active, and the links come out wrong. The page's own viewport is `rpv.MainViewport`, and `MainViewport.Id` is the stable id no matter what the user has focused, so I use it everywhere. I'm not adding any checks for whether a detail is active. The place that records `ASSOCIATED_LAYOUT_ID` for duplicate tracing has the same mistake and needs the same change. Any other caller of `ActiveViewportID` that means "this layout" probably needs a look too.

The paper name trimming takes `Substring(0, IndexOf('(') - 1)`, which assumes exactly one space before the parenthesis. "A3(x)" comes out as "A", and a name starting with "(" gives a length of -1 and throws. Cutting at the parenthesis and calling `TrimEnd()` handles any amount of whitespace, including none, and gives an empty string for a leading "(".

A test should duplicate a layout that has a labelled detail and make the copy's detail active before processing the queue. It should then check four things. The copy's instances include its own title block definition and not the original's. They include the copied detail's label definition. The copy's main viewport carries its own id as `ASSOCIATED_LAYOUT_ID`. Paper names with no space, with several spaces, and with no parenthesis at all would pin down the trimming.